The level display code in the resource building's UI item is hard to follow. The variables behind the level-up slider have vague names like `tempEvoUp` and `realTempLevel`, so it is not clear what they hold. The "not bought yet" check also has a cast that adds nothing. The code should be easier to read and review, with the label, level text, price and slider behaving exactly as they do today.

The slider refresh gets the evolution step size from `GetResourceFactoryEvoLevel` as `evoUpLevel`. `tempEvoUp` is `evoUpLevel * (GetEvoLevel(level) + 1)`, the level at which the next evolution happens. `realTempLevel` is `level - (tempEvoUp - evoUpLevel)`, how far the level has moved into the current step. The slider shows that divided by the step size. The comment's example gives step 10 and level 25, so the next threshold is 30, progress in the step is 5, and the slider reads 0.5. The names don't say any of this, so I'm renaming them to `nextEvoLevel` and `levelInStep` and updating the comment to match.

I'm keeping the arithmetic inline instead of moving it into a helper. The goal is clarity with no behaviour change, and a plain rename is the smallest change that gets there. Any existing edge cases, such as a zero step size, keep their current behaviour. In the check that shows "Buy Price" for level 0, the `(int)` cast on `HeartGenLevel` looks redundant. I still need to confirm that `HeartGenLevel` is an integer type. If it were a float, dropping the cast would change the result for values between 0 and 1. Tests should pin the slider at 0.5 for level 25 with step 10, and check that "Buy Price" appears only when the level is 0 or below.